In the flashbang logic, the local variable that holds the thrower's player script has a vague, prefixed name (`tempThrowerScript`). This makes the friendly-flash check harder to read next to its comment. Rename it to a plain, descriptive name, in line with the similar renames elsewhere in the project. Behaviour must stay exactly the same.

In the grenade's flash handling, the code first assumes the player will be flashed. It then declares a PlayerScript local that is filled by GameManager.players.TryGetValue(throwerNetID, ...). That local is read twice in the condition: once through isMine and once through teamNumber, where it is compared with GameManager.playerScript.teamNumber. The condition also checks that GameManager.multiplayer is set and that MatchManager.singleton exists. The "temp" prefix and "Script" suffix add noise without adding meaning. The value is simply the thrower, so I'll call it `thrower`. This matches the other renames in this cleanup, such as `c` to `cam`, `s` to `player`, `vel` to `velocity` and `msh` to `mesh`.

This is a pure rename. The out parameter, the short-circuit order of the conditions and the mode list (TeamDeathmatch, Conquest, Elimination, GunGame) all stay unchanged. I only need to update the declaration and the uses in that condition. I should also check that no other `thrower` already exists in scope in this method, because that would cause a name clash. No new test is needed. The existing flashbang behaviour for teammates versus the local player should simply stay the same.